In the cube shape-assembly exercise, finishing a question reads the "kesz" or "vege" text from the language data without checking that it is loaded. If it is not loaded, completing a build fails. It should still finish cleanly, with an empty message instead.

In LogicAlakzatokKirakasaKocka.DoCurrentQuestionDone, the code picks "kesz" when current < maxQuestion - 1 and "vege" otherwise. It reads both straight from kData.language.dataXML.children[0].children[1].attributes. When dataXML is null, either branch dereferences it. The doc comment even says the language data "must be loaded here," so the method assumes it is loaded. The sibling classes LogicAlakzatokKirakasa1 and LogicAlakzatokKirakasa3 have the same pattern and need the same guard.

I am adding the null check to both conditions rather than returning early. The occlusion calls and the rest of the method should still run, and sentence then stays string.Empty. The index rule for last versus earlier questions stays as it is, and the doc comment must stop claiming the data is required. A test should cover two cases. With dataXML null, completing a question and the last question should give an empty message and no exception. With data loaded, the last question should still get "vege" and earlier ones "kesz".